Cloud save and load misbehave in several ways. If the player never signs in, a save or load waits forever with the spinner up. A failed load can leave the load button dead, and a failed read can crash. When two devices conflict, the copy with the longest playtime wins, so newer progress can be lost. Opening achievements or leaderboards while signed out also calls the UI straight away, before sign-in has finished. The wanted behaviour: a save or load fails visibly instead of hanging, a load can be retried, and conflicts keep the most recently saved copy.

Save and Load in GPGManager both start with a loop: while CheckLogin() is false, call Login() and wait two seconds. If the player declines sign-in, cancels it or has no network, CheckLogin() never turns true. The coroutine then spins forever, calling Login() every two seconds. In Load, onLoading has already been set to true, so the loading state never clears and the player is stuck. I want a single sign-in attempt. If it is still false after the two-second wait, the code that follows should refuse the operation and report the failure. I still need to confirm that the code after the check handles a not-signed-in state in both coroutines rather than assuming success.

The load failure paths, "Fail load - 1" and "Load Fail", call StopWaiting(false) and log, and that is all. checkSavedTime stays set and buttonLoadDataPopupOpen stays disabled, so after one failure the player has no way to try again. Both branches should clear checkSavedTime and re-enable the button, handing control back to the player. I should check whether the success paths already reset these two fields in the same way, so the states stay consistent.

OnSavedGameDataRead reads _byte.Length before it checks _status. On a failed read the plugin can probably pass a null array, which throws before the failure branch is reached. I would rather guard the length, treating null as 0, than move the logging, because the log line is useful for diagnosis and the status check already sends failures to the right branch.

For conflicts, UseLongestPlaytime is the wrong rule for this game. Progress is saved from more than one device, and the copy with the most accumulated playtime is not necessarily the latest. A reinstall or a second device can carry stale data that wins anyway. UseMostRecentlySaved matches what players expect. I also want the same strategy for save, load and DeleteSavedGame, so a delete opens the same snapshot that a load would. A stricter option would be manual resolution, but that needs UI and the automatic call already fits the existing callbacks, so I am keeping the automatic API and only changing the strategy.

In the achievements and leaderboard methods, the not-signed-in branch calls Authenticate with a callback that shows the UI on success. The code then falls through and immediately calls Social.ShowAchievementsUI() or PlayGamesPlatform.Instance.ShowLeaderboardUI() anyway. That means a call while still unauthenticated, and a second call once the callback fires. A return after starting authentication lets the callback own the display.

For testing, I want to cover five things. Denying sign-in should end a save or load after one attempt, with the spinner stopped and the failure logged, and no repeated Login() calls. Forcing a load failure should leave buttonLoadDataPopupOpen enabled and checkSavedTime false. A read callback with a failed status and a null array should reach "Load Fail" without throwing. With two conflicting snapshots, the newer one should be chosen even when the other has more playtime. Opening achievements or leaderboards while signed out should show the UI exactly once, and only after authentication succeeds.